When the diagram's wiring selection is cleared (no Verschaltung is chosen, or the current MPPT has no PV module), the old rated and recommended points, along with the limit line, stay on the chart. They should disappear, so the diagram never shows operating points for a configuration that is no longer selected.

Today the diagram view model resets Recommended, Rated and Limit only inside the branch that runs when m_Model.Verschaltung is set and getPVModulAnMPPT returns a module for AktuellerMppt. Only then does it ask m_ErgebnisOberflaecheService.GetDiagrammPunkte to refill them. If the selection becomes null, that whole block is skipped. The three collections keep whatever the previous wiring produced, and the chart goes on showing a stale rated point and recommended point. The fix is to clear them unconditionally, before the null check, and leave the fill inside the guard. I prefer this to adding an else branch because it keeps one reset path for both cases. The locally built curve collections are created fresh on each call anyway.

To test it, I resolve DiagrammVm and publish VerschaltungGewaehltEvent with a valid wiring, which should give exactly one Rated point. Then I publish null and check that Rated and Recommended are empty. Resolving DiagrammVm under Mono probably needs the PresentationFramework assembly and a stub Window type in the test project, which is worth checking.